The game tests check popups and labels against bare language keys such as "GUILD6" or "LOBBY85". That only proves which key was picked, not which values were put into the text, so a popup that drops the guild name, the nick, a price or a count still passes. The tests should instead expect what the player actually sees once the language file's format is filled in: the guild name in the create popup, the member's nick in grade popups, the post title in board rows. Wrong or missing arguments in any message would then fail a test.

Today the assertions compare GameHost.Popup and GameHost.Label with the raw key. Creating a guild waits for "GUILD6". Banishing expects "GUILD10". Appointing and dismissing a sub-leader expect "GUILD68" and "GUILD69". Breaking the guild expects "GUILD20", and deleting a post expects "GUILD71". With the key as the only thing visible, nothing shows what a message was formatted with. The guild war, exchange shop, friend and inventory tests have the same blind spot.

The cause is the text lookup in the test host: a key goes in and the key comes back, and the arguments are thrown away. In the other suites a formatted string now reads back as its arguments alone, joined by spaces ("1 0 0 100" for wins, draws, losses and rate; "1 1" for the lock notice). So I'll probably make the test host fill each format with its arguments, separated by spaces. Keys that take no arguments, like "GUILD82", "GUILD83", "GUILD7", "GUILD18" and "GUILD36", still read as the key, so those assertions stay as they are. I prefer this to keeping the key and also checking the arguments one by one at each call site. Then every existing popup assertion checks the values, with no extra hooks in game code.

Every expectation then follows from its arguments. Guild creation shows the guild name, so the shared creation helpers wait for "Knights", for name.Trim(), or for the war test's name. Rename success shows "Paladins". The destroy confirm shows "Knights". Banish, sub-leader grading and the mandate-master confirm all show "applicant". The guild invite shows "stranger". Post and reply deletion show the player's own nick from FriendManager. In the apply flow the confirm carries the guild's name. I'll give the local Apply helper the expected guild, "guild" for the default search result and "Lancers" after the name search.

One edge case comes up. When a confirm and its result popup format the same argument, they read the same. The mandate-master confirm and its result both read "applicant", so waiting for the popup alone could be satisfied too early. I'll wait until my_grade has also dropped to GuildMemberGrade.Normal and the popup reads "applicant", both in the guild test and the war test that reuses this flow. Add-friend is the same case, with confirm and result both reading "friend". There the request assertion after Ok still pins down that the call went out.

The board test gains coverage here. The row title and the detail title likely go through the GUILD_MANAGE_BOARD_NORMAL format, so I'll assert "Hunt at six" on the slot's m_labelTitle before opening the post, and on the detail's m_labelTitle after the reply fetch ends. I'll update the comment above MasterEditsAndDeletesAPost to say so. Other messages elsewhere probably still need a look, since any assertion on a formatted key will break once the lookup fills arguments.

The tests then pin down the values each message carries: which guild, member, nick, count or price. Key choice is still checked wherever a message has no arguments. The lines that assert GameHost.exceptions is empty stay, so a format with too few arguments would surface as a failure, not pass quietly.